USB devices found by the Torvito device manager are tagged and announced as the Master device type. They are VersaTouch (Kanab) units, so consumers that filter or branch on device type handle them wrongly. They should carry the Kanab type everywhere they are reported.

Right now the USB discovery loop builds each found device with its IDNode.Type set to EDeviceTypes.Master. The loop that walks _FoundDevices also raises DeviceChanged with a DeviceArrivalEventArgs whose type argument is EDeviceTypes.Master. These are Kanab/VersaTouch units, and the code elsewhere is being moved to a shared enum where that family is named Kanab. The connect path in the business manager compares the raw IDNode.Type against (byte)EDeviceTypes.Kanab before it builds the VersaKernelManager and the live project. A device tagged Master never reaches that branch.

The fix is to use Kanab in both places, so the stored IDNode type and the event type agree. The IDNode cast is to uint while the connect check casts to byte. That only matches if the Kanab value fits in a byte, which I still need to check in the enum. A test should confirm that a found USB device reports Kanab both in IDNode.Type and in the DeviceChanged event. It should also check that connecting to that device takes the VersaTouch project path.